The JobCoal entity factory fills each property from the data reader with an explicit cast to the type the typed getter already returns, such as an Int64 cast on GetInt64. The casts add noise and read like conversions. The mapping code should be plain, with the same behaviour.

In this factory, JobCoalID, JobMasterID and JobCoalDescription are each read only when IsDBNull is false. The values come from GetInt64 or GetString and are then cast to System.Int64 or System.String. Each cast is an identity conversion, so it does nothing. A reader may take it for a guard against a type mismatch, but if a column has a different type, the getter itself is what fails. I will drop the casts and keep the GetOrdinal lookups and the null checks exactly as they are. NULL columns still leave the defaults untouched.

The sibling JobCoal and JobMaster factories use the same pattern and get the same cleanup. In those files the casts to System.Int32? only widen a plain int to a nullable property, and that conversion is implicit, so removing it is also safe. Their comments still talk about "the cast", so those comments need a look and a reword. A test should check that the mapped values are unchanged, including that a NULL column leaves the property at its default.